The generated data-contract classes ask for field XML attributes using attribute names that do not match one another. Some use ELEMENT_ATTRIBUTE, some use Xml, and some class-level lookups use CSerializable. A caller asking a message for a field's XmlElementAttribute by the XmlElement name gets nothing back, which breaks reflection-free XML serialization. Every message should answer that request, and class-level requests by their own names, consistently.

In this file, the getFieldAttribute switch blocks for field ids 12898824, 6364686 and 3465869 match on XmlManagedMsg.AttributeEnum.ELEMENT_ATTRIBUTE and return an XmlElementAttribute, either with Form set to Unqualified or with ElementName "agents". Sibling files do the same thing under AttributeEnum.Xml. The class-level lookups in the BMR classes use Xml where the root is meant and CSerializable where the data contract is meant. The enum probably now separates these cases into XmlElement, XmlRoot and DataContract, so callers that ask for XmlElement never reach these branches. I'm renaming only the case labels, to XmlElement, XmlRoot or DataContract, and leaving the returned attribute objects exactly as they are. I'm not adding aliases, because duplicate meanings in the enum would keep the drift going.

Every generated file that uses the old names has to change at the same time, or it won't compile against the renamed enum. The DataMember and List cases stay untouched. A test should fetch getFieldAttribute(backupSets, AttributeEnum.XmlElement) and check that it returns an XmlElementAttribute. It should also check that getClassAttribute(AttributeEnum.DataContract) returns an IMWSDataContract, and that an XML round trip keeps the field values.